The font and glyph code is hard to read and easy to get wrong. Font members used by GlyphVector and the text-layout code have one-letter names such as a, A and aja. Names like a(frc) and A(frc) differ only by case, so nothing says which returns a scaled glyph transform and which does not. I want every such member to have a name that states what it returns, with no change in behaviour, so mix-ups like that show up in review.

GlyphVector reaches into Font through members whose names say nothing. Create calls font.a(frc) and GetGlyphMetrics calls font.a(renderContext), which gives the scaled glyph transform. GetLogicalBounds and the path builder call font.A(renderContext), which gives the unscaled one. The path builder also reads the native font handle through font.aja to get the typeface, and sets state.Hinted from the no-argument font.A(). Because a and A differ only by case, it is easy to call the wrong one, and nothing in the call explains the choice.

I'll rename the members on Font: GetScaledGlyphStrike for a(frc), GetGlyphStrike for A(frc), nativeFont for aja, and IsSyntheticItalic for A(). Each name follows what the member actually does, so callers can be checked by eye. I'm only renaming, not reworking the APIs. Every call site keeps its current target, so behaviour stays identical. I will not fix the Hinted assignment or anything else that looks odd here; that needs its own look.

The renames cross file boundaries, so every caller has to move together. GlyphFontMetrics, TextShaper, SkiaGraphics2D and the PDF font builder use the same one-letter members or similar ones on other types, and probably more places do too. The compiler will catch any I miss. For tests, glyph positions, logical and visual bounds, advances and outlines for a few fonts and sizes should come out exactly as before. I especially want to confirm that the scaled and unscaled strike calls did not swap anywhere.